In P_NE, the local variables that hold the identifier returned by GetFirstMultNoInForm and GetNextMultNoInForm are named aPage (and aPage3 in one method). These values are mult numbers that identify one instance of a form. They are not page numbers. The name misleads anyone reading the linking and summing logic, especially beside multNoNEA, which names the same kind of value correctly. The wanted outcome is that every such variable in the class says what it holds, with no change at all in what the worksheet computes or locks.

Across this class, each method that pulls values from another form follows the same pattern. It gets a number from GetFirstMultNoInForm(formId), checks that it is non-zero, tests FormModel.IsLinkedTo(formId, thatNumber, 187, 1), reads fields with GetField(fieldId, thatNumber), and in the loops advances with GetNextMultNoInForm(formId, thatNumber). The BRE block uses this pattern with form 185, GetValuesFromBPN with 650, the BNE2 summing loop with 647, and the asset-schedule walks with 330, 525, 515, 510, 505 and 526. The 189 loop at the end uses it too, through aPage3. In every other case the local is called aPage.

The trouble is only the name. The API calls it a mult number, and in the schedule method the value for form 188 is already held in multNoNEA. The comments make this worse. One says the loop "walks every page of form 647", and another says a "schedule page" is linked twice. A reader could easily think aPage is a page index inside one form instance, and then misjudge what IsLinkedTo(330, aPage, 188, multNoNEA) compares. Both arguments are the same kind of identifier, and the names should show that.

I'm renaming aPage to aMultNo and aPage3 to aMultNo3. I keep the existing a-prefix convention so the new names sit with aGate, aInte and the rest. I'm not adopting the multNoXxx style, because that would mean choosing a suffix per form in the long schedule method, where one variable is reused across six loops. A single aMultNo reused the same way keeps the change mechanical. I'm keeping the 3 on aMultNo3 so that method reads the same and I don't risk shadowing or colliding with another local there that I haven't checked. I'm leaving the comments that say "page" alone. They describe behaviour, and rewording them is a separate job.

What needs care is completeness and not touching anything else. Every use must change together: the declarations, the != 0 guards, every GetField and IsXSet argument, the IsLinkedTo calls, and the advance at the bottom of each while loop. Leaving one aPage in a loop's advance would fail to compile, which is fine. The worse risk is a long-lived variable of the same name elsewhere in scope that keeps compiling against the wrong thing. So I'll search the whole file for aPage afterwards. I'll also check that no field or base-class member is already called aMultNo, since a local would shadow it silently. In the schedule method the variable is declared once and reassigned at the start of each loop. That stays the same, only the name changes.

Nothing else has to move. The field IDs, the conditions (for example GetField(185000081, …) > 0, the IsXSet checks on 185000092 and 185000076, and the aDiffOmkMed == 0 branch) and the double counting that the comments describe for schedules linked both directly and through 188 are all kept exactly as they are. This change is not the place to alter calculations. No other file changes, and the names are local, so no callers are affected.

For testing, the point is that behaviour is identical. The existing worksheet tests, or a before-and-after run on a sample return, should produce the same values in 187005041, 187005100 through 187005103, 187005062, 187000050 and the schedule totals. They should also leave the same read-only states, with one linked and one unlinked instance of each source form. One test worth pinning down uses two 647 instances, only one of them linked to 187, and checks that only the linked one is summed. That confirms the loop still advances and filters with the renamed variable.